The AI tests spawn monsters at coordinates that do not fit the blank test scene. Some are placed relative to wherever the main role was left by earlier tests. Others sit at x values of 30 to 46, well past a 16x16 grid. Monsters can therefore land off the walkable area or across the wall, and the distance and hatred checks then depend on test order and on how the entity settles. Every monster in these tests should stand on a known, walkable cell, and the main role should have a known place, so the tests are repeatable.

Right now the two auto-fight tests read `role.Position` and spawn monsters at `role.Position.x + 1f`, `+ 2f` or `+ 4f` on the role's z. Where the role ends up depends on which tests ran before, since the main role is shared across the fixture. `HatredListOrdersEnemiesByWeight` and `TargetConditionPicksByDistanceAndHp` use fixed x values from 30 to 46 with z left at its default of 0. The scene is now described as a 16x16 grid walled at x=8 below z=12, so those x values are off the grid entirely. Nothing guarantees that a monster stands where the test thinks it does. A distance-based target pick could then be comparing positions that the engine has clamped or rejected.

The shared `Spawn` helper is changing shape to `Spawn(x, z, camp)` with z required. It now asserts that the entity's position equals `(x, 0, z)` after the model loads. Every call here has to move to the new order anyway, and with the new assertion any off-grid coordinate would fail at spawn time. That is useful, because the failure points at the placement and not at some later, confusing hatred or targeting assertion. I could keep relative placement and rely on the role being somewhere sane, but that still depends on test order. I would rather teleport the role with `SetPosition(..., ChangePositionType.Teleport, true, IgnoreRigidColliderType.All)` to (3, 0, 8) in the tests that involve it, then spawn at absolute cells beside it.

For the layouts I keep each row's original order, so its meaning does not change. The friend, enemy and far enemy still sit 1, 2 and 4 units from the role, at x 4, 5 and 7 on z=8. All of these are below x=8, so they are on the role's side of the wall. The hatred test now spaces its five monsters 2 apart, from x=2 to x=10. A row at z=8 would cross the wall, so I put them at z=13, above the wall's end at 12. The distance-and-HP test narrows its gaps from 1, 3 and 6 to 1, 3 and 5 from the source, running x 2 to 7 on z=5, again clear of the wall. These rows also keep apart from the cells the other test files use, such as z=2 and z=12 in the skill tests, in case entities linger between tests.

The tests should pin down that each monster is exactly where it was placed; `Spawn` now checks that. The hatred ordering and target selection assertions stay as they are, and now run over positions that are known to be valid.